Converting a short frame reference such as "#12 + 3" produces FrameTable.ToPos("#12")+ 3, but the long-form recognizer only knows FrameTable.GetPosition. That output therefore never converts back to short form. The round trip should work, and existing GetPosition expressions should still be recognized.

LongFrameJsRegString matches FrameTable.GetPosition("#N") followed by an optional +/- offset, capturing the frame number and the offset. The short-to-long conversion, however, emits FrameTable.ToPos("#N") plus the offset. The existing comment even admits this output does not convert back. I could change the generator to emit GetPosition instead. That would alter the text every caller currently receives, and anything already stored as ToPos would stay unrecognized. Widening the pattern with a non-capturing alternation, (?:GetPosition|ToPos), fixes both cases. It also leaves the group numbering intact, so Groups[1] and Groups[2] keep their meaning for the long-to-short side.

The literal "|" inside [+|-] and the whitespace handling stay as they are. I'll rewrite the comment so it says the output now round-trips. A test should take "#12 + 3" to long form and back, check that the frame number and offset survive, and confirm that GetPosition input still matches.